RefreshToken in the Square API client reports an auth result and message that don't match what actually happened during the token refresh. The out values should describe the same request whose success is returned. Then callers can trust the pair when diagnosing failures.

Right now RefreshToken creates a TokenGrantHandler and reads its ResultCode and ErrorMessage into authResult and authResultMessage without ever executing it. The return value then comes from a brand-new TokenGrantHandler that runs ExecuteWithRetry. The out values therefore reflect an unexecuted handler, probably its default state. They can say SUCCESS while the real request failed, or the reverse, and the error message from the real attempt is lost.

The fix is to call ExecuteWithRetry once on the first handler before reading ResultCode and keep its result in a local to return. That way one instance supplies both the flag and the out values. Simply reading from the second handler would need a restructure anyway, so a single handler is cleaner. A test should fake a failed grant and check that the returned false comes with a non-SUCCESS authResult and that handler's ErrorMessage. It should also check that success gives true with SUCCESS.